A few local variables in the Izenda reporting code have names that say nothing about what they hold. In this file they are `datumn`, `datumX` and the loop variable `itm` in the special-properties setup, and `tmp` and `tmpIndex` where a bracketed field alias is split into parts. They make the code hard to follow and easy to misread when someone touches it. The wanted outcome is that each of these variables gets a name that describes its contents. Behaviour stays exactly the same: same results, same dictionary keys, same alias parsing.

Two spots in this file use names that hide their meaning. The first collects "special" properties from `InnovatorAdHocSettings.ItemTypeProperties`. For each item type, it keeps the properties whose `DataType` appears in the `dataTypes` list, which ends with "formatted text". Non-empty results are gathered into a list called `datumn`, and `specProps` is then filled with any entries not already keyed under "[innovator].[SOURCEITEM].[NAME]". The query's range variable is `itm`, its `let` is `datumX`, and the foreach variable is also called `itm`. The same name stands for an item-type pair in one place and a property sequence in the other, which is confusing. I'll rename the list `specialProperties`, the `let` `special`, and the loop variable `itemTypeSpecialProperties`. I'll leave the inner range variable `itm`, since it really is one entry of the dictionary. I also keep the `special != null && special.Count() > 0` filter exactly as it is. Tidying it up is a separate concern from renaming, and I want this pass to carry no chance of changing behaviour.

The second spot is the alias splitting around the `FieldAliases` loop. `alias` is split on "].[" with empty entries removed. Each piece loses one leading "[" and one trailing "]" and is trimmed. The last piece becomes the alias, the one before it `tblJoinedName` when the length is greater than 1, and the one before that `tblName` when the length is greater than 2. The array is called `tmp` and its index `tmpIndex`. Calling them `aliasParts` and `partIndex` makes each `Length - 2` and `Length - 3` read as a position within the alias. The bounds checks, the `OrdinalIgnoreCase` comparisons and the `Substring` calls stay exactly as they are, so a one-part alias still leaves both table names empty.

I considered pulling the bracket-stripping into a helper, or swapping the foreach plus `AddRange` for a `SelectMany`. Both would be reasonable, but they change structure rather than names. That makes the result harder to check line by line against the current logic. A pure rename is something a reviewer can verify by inspection.

Other files have the same kind of naming problem. The language lookup uses `_langs`, and the shared-with identity query uses `curNeededId`, `finalResult` and `ss`. They get the same treatment in the same pass so the cleanup is consistent. Each rename must cover every use in its scope. For example, the `string.Format` argument that feeds the `RELATED_ID in ({0})` clause has to follow the new list name. The compiler will catch any use I miss, because every old name is a local.

Since nothing should behave differently, tests should pin down the current behaviour rather than anything new. For the special properties, a fixture with a mix of data types should produce the same `specProps` keys, with no duplicates when a key already exists. For alias parsing, inputs with one, two and three bracketed parts should yield the same alias, `tblJoinedName` and `tblName`. Stray whitespace inside the brackets should still be trimmed.